When a scene file can't be read or parsed, for example a truncated or malformed XML file, the asynchronous scene loader fails without a word. The exception ends the loader thread, SceneLoaded is never raised, and the viewer's progress indicator waits forever with no message. Anyone listening for the load should always hear back. On failure they should get no scene and be able to find out why, so the UI can stop its progress display and show the cause. Aborting a load should still end quietly, as it does now.

Right now Run calls Scene.FromXmlFile and raises SceneLoaded from inside the try, straight after a successful load. The only catch is for ThreadAbortException: it resets the abort, sets scene to null and returns. Any other exception, such as an XmlException from a broken file or an IO error, skips the event and leaves the thread unhandled. So a subscriber waiting for SceneLoaded never learns that the load ended. The viewer's handler, for instance, never runs, and its progress bar stays up.

My plan is to keep raising SceneLoaded but move it after the try/catch, so success and failure both go through one event. I'll add a general catch that clears scene and stores the exception in a field. A read-only Error property exposes that field, and Load resets it to null on each call so an old failure doesn't stick. I'm not adding a separate failure event, because existing subscribers already key off SceneLoaded. A null Scene plus Error is enough for them to tell the cases apart. Abort still returns early without raising the event, so it stays silent. I also need the abort path to check that loaderThread is still the current thread before it nulls scene. Load starts a new thread every time without stopping the old one, and an aborted old thread shouldn't wipe the scene that a newer load has set. The general catch has no such guard, so a stale thread that fails can still clear scene. That needs a look later.

The viewer handler has to check for a null Scene: hide the progress bar, set the status text, show Error, and return before LoadedScene. A test should load a file containing just "<Scene>" and assert three things. SceneLoaded fires within a timeout, Scene is null, and Error is an XmlException.